The Aster futures connection no longer fits the shared order-event contract: the cancelled and placed order events now carry order IDs as strings, but this connection still hands over the exchange's numeric IDs. The IDs must arrive as plain, culture-independent text so downstream matching by ID behaves the same on every machine. Separately, batch cancel should send only orders that are actually open on the exchange, not every order whose status counts as working.

For a single cancel, the code reads `response.OrderID` and raises `__OrderCancelled` with it and `response.ClientOrderID`. In the batch path it does the same with `item.Id` and `item.ClientOrderId` for every item that did not fail. `OrderCancelledEventArgs` now takes a string order ID, as `OrderPlacedEventArgs` does in the placement path, so both numeric IDs need converting. I use `ToString(CultureInfo.InvariantCulture)` rather than a bare `ToString()`, because the text becomes a lookup key and must not depend on the thread's culture. That means importing System.Globalization. The client order IDs go through unchanged.

In the batch cancel, `buildOrders` filters with `o.Status.IsOrderWorking()`. I am narrowing that to `o.Status == OrderStatus.Open`. The working check probably also admits states where the exchange holds no order yet, and sending those only produces per-item errors that go through `ProcessException`. The early return when nothing is left still applies, so a batch with no open orders makes no request. Orders in other working states are simply skipped now, and I should confirm no caller relies on them being cancelled here. Tests should check three things. A numeric ID reaches the event as invariant digits, even under a culture with unusual number formatting. Only open orders from a mixed-status batch end up in the request. A batch with no open orders sends nothing.